Invoices built through the Mikro path carry the wrong TaxExclusiveAmount in LegalMonetaryTotal whenever the document has a discount. The amount is the plain subtotal (AraToplam), with no discount taken off. The Veriban builder subtracts the discount. With a subtotal of 100.00 and a discount of 10.00, Mikro reports 100.00 where Veriban reports 90.00. Mikro's TaxExclusiveAmount should be the subtotal minus the discount (IskontoTutar), as in the Veriban builder. The two integrations should then send consistent, correct totals, and a discounted e-archive invoice no longer shows a taxable base that disagrees with its own allowance total.

In MikroCreateSchema, LegalMonetaryTotal sets LineExtensionAmount and TaxExclusiveAmount both to invoiceHeader.AraToplam. It sets AllowanceTotalAmount to IskontoTutar, TaxInclusiveAmount to Meblag and ChargeTotalAmount to Masraf. So a discounted invoice declares its allowance separately but never takes it out of the tax-exclusive base. The document is then internally inconsistent and differs from what the Veriban builder sends. The summary comment on the method and the inline comment above the total both describe this difference on purpose. I need to rewrite them, not just change the value.

The fix is to set TaxExclusiveAmount to AraToplam minus IskontoTutar. I keep LineExtensionAmount as AraToplam, because that is the sum of the lines before any document-level allowance. I could also recompute the base from the TaxTotal subtotals the method already builds. Those are per-rate figures, though, and summing them could bring in rounding that the Veriban builder does not have. The header fields are what Veriban uses, so taking the same difference keeps the two builders matching exactly. When IskontoTutar is zero, the result is unchanged. Masraf is still not added to the base. I leave that as it is, since matching Veriban is the stated goal.

I update the method summary so it lists only the remaining differences: the forced EARSIVFATURA ProfileID, the CustomizationID, the seller name split, and the absence of e-archive info and TargetCustomer. I also reword the inline comment to give the 100.00 / 10.00 → 90.00 example as agreement with Veriban. A test should build a discounted invoice and assert the serialized TaxExclusiveAmount value. The existing XML-matching test that checks LineCountNumeric and TaxableAmount is a natural place for an assertion such as TaxExclusiveAmount being 170 for its data.